Today the visualizer connection is dropped whenever the heartbeat wait expires, even when nothing we sent is still awaiting a reply. The link should be torn down only when the last frame sent is still unanswered, so that a quiet but healthy connection stays up.

At present VIZHEARTBEAT_CallbackFn removes its wait from the list and then always calls DISCONNECTVIZ. The comment says that reaching the callback means no heartbeat reset the wait in time. But nothing actually cancels this wait, so it fires on every cycle. The result is that every expiry kills the visualizer link, even one that is healthy and simply idle.

The module already tracks whether a frame is still outstanding in GNSENDINGVIZ. So I'll guard the disconnect with GNSENDINGVIZ == 1 and update the comment to match. I'm not adding cancellation to the heartbeat path. The flag describes the real condition we care about, an unanswered send, directly.

I still need to check that GNSENDINGVIZ is set when a frame goes out and cleared when a reply arrives. If it is never cleared, we disconnect as before. If it is never set, we never detect a dead link.

A test should cover two cases. The wait expires with the flag at 1, and the link disconnects. The wait expires with the flag at 0, and the link stays up. In both cases the wait is still removed from the list.